When a ResCard is saved, its destination rows get the wrong link value. Their ResCard_LinkNo holds the reservation's number when it should hold the trip's key. After reload, the destinations do not point back to the ResCard they belong to. They should link to the trip.

In the row-linking switch, the Table_Destination case calls LinkTableRows with ReservationRow as the source row and Field_Reservation_ReservationNo as the source column. This fills Field_Destination_ResCard_LinkNo, a field that by its name refers to the ResCard. The comment above the case even states that it copies from reservationNo. So a destination ends up holding a reservation key, and it probably ends up orphaned, or attached to the wrong parent, once the server resolves it. The fix is to link from ResCardRow using Field_ResCard_ResCardNo, as the other trip-level cases do. The comment should say that destinations belong to the trip.

The reservation-level cases nearby, such as Provider and ResrvtnPassenger, do link to ReservationRow, which is probably how this case was copied wrongly. Those cases stay as they are. A test should build a ResCard with a reservation and one destination, save it, reload it, and check that the destination's ResCard_LinkNo equals the key that Save returns.